When a modification with an already reviewed request is only shown in the editor, its reviewer name and state change time get overwritten with the current user and the current time. Displaying a request must keep its recorded reviewer and time. Only a real state change by the user should stamp new values.

UpdateState runs from the radio buttons' checked-changed handlers. It fires for the button being unchecked and for the one being checked, so one click runs it twice. Right now it unconditionally sets request.ReviewerName to "Alex Reviewer" and request.StateChangeTime to DateTime.UtcNow before it sets State. SetData fills the controls by checking a radio button, so merely selecting an approved request wipes "Kim" and its 2026 time. The class already keeps an ignoreDirty flag, which is probably set while SetData runs. Guarding the stamping with !ignoreDirty separates loading from user edits without adding new state. I considered unhooking the handlers during SetData, but that would also skip the State assignment, which the flag does not touch.

The doc comment needs to say the stamp happens only for user changes. A test should load a modification whose request is approved, with reviewername Kim and statechangetime 2026-12-01T10:00:00Z. It should select the node in the tree and assert that state, reviewer and time are unchanged.